Two methods in GeneratedScrollPanel carry needless temporaries and leftover blank lines. One fetches an OptionPanelBase into a local only to return it. The placement-check method builds a flag2 variable with stray spacing. Tidy both so they read cleanly, with identical behaviour.

In the option-panel lookup, when optionPanelTemplate is not null, the code calls GetComponent<OptionPanelBase>() on it, stores the result in a local, and returns that local on the next line. In the placement method, flag starts true. If the ToolManager singleton exists, flag is ANDed with whether info.m_availableIn overlaps the tool mode. flag2 is then flag ANDed with info.m_placementStyle being ItemClass.Placement.Manual. The method returns flag2 after two blank lines. Neither local is used for anything else.

I return the expressions directly. The non-short-circuit & between two bools gives the same value as before and has no side effects to preserve, so I keep & rather than swapping in &&. I also leave the ToolManager check as it is. Nothing else in this file depends on the removed locals. A test only needs to confirm that the relevance result for Manual versus non-Manual placement, with and without the ToolManager, stays the same, and that the option-panel getter still returns the component or null.